A test for issue 28 on environmental levels fails or becomes fragile once the settings carry more than one normative. After a Configurator save/reload round trip, it should still check the "DPCM 14/11/1997" normative, so the check that territorial classes keep their ids stays meaningful.

The test serializes the configurator with JsonConvert and deserializes it back, to copy what Configurator.Save and the next start do. It then takes MainSettings2.Normative.Single(). That call throws unless the collection holds exactly one element. So the test quietly assumes there is only one normative. Once the defaults or the round trip produce more than one, Single() throws before any assertion runs. The failure then has nothing to do with the ids of ClassiTerritoriali that the test is really about.

I would pick the normative by name, "DPCM 14/11/1997", and keep Single with a predicate. I prefer this to First() or an index. It still fails loudly if that normative is missing or appears twice after deserialization, and duplicates are a real risk when a JSON round trip merges collections. The rest stays the same. The test should still pin down that every territorial class of that normative has a non-empty Id after reload, since ProjectSettingsVM needs the id to find the project's class again.